When a welfare activity's data loads, the reply is only saved if that activity ID already has an entry in the model's map. For a newly loaded activity, GetActivityData keeps returning null even though observers are told the load succeeded. Loaded data should always be stored and retrievable.

Right now the response handler reads the activity ID from request["active_id"] and turns the response into a WelfareActivityValue. It writes that value into mMap only when mMap.ContainsKey(key) is true. If the key is missing, the value is dropped. NotifyAnObserver still fires INIT_SUCCEED with the value anyway. So any code that later calls GetActivityData for a first-time activity gets null. The observer payload and the stored state disagree.

The fix is to add an else branch that calls mMap.Add(key, value), which keeps the existing overwrite path as it is. I could collapse both branches into one indexer assignment, which also inserts a new key, but the explicit branch keeps the intent readable. I also need to update the comments so they no longer describe the old behaviour. A test should load an activity whose ID is absent from the map, then check that GetActivityData returns that same value. It should also check that a second load overwrites the first value.